Two level-loading failures. An XML level loader built from a file path fails the second time Load is called on the same instance, so one loader cannot be reused. Separately, loading a level fails outright when the game data has the level file but no Levels/Match3Levels balance asset. Both should work: repeated loads return the same data, and a level without the balance asset still loads, with no balance entry.

In LevelLoaderXML.Load, when no stream was supplied, the first call opens a FileStream on _filename and stores it in _inputStream. After deserializing, it closes _inputStream. The next call sees a non-null but closed _inputStream, skips opening the file, and fails. The Close also runs only after Deserialize returns, so a throw leaves the stream open. I'll keep _inputStream as it is and use a local stream instead: the supplied stream if there is one, otherwise a fresh read-only FileStream on every call. Wrapping it in a using with the XmlReader closes it on both the normal and the exception path. A caller-supplied stream is still read once and closed, as before, so reusing it stays unsupported.

In LevelLoadController.GetFieldData, currLevelBalance is already reset to null before the lookup, but the loop walks _levelsBalance.levels without checking for null. That is probably what throws when the balance asset is absent and _levelsBalance was never set. A null guard around the loop leaves currLevelBalance null in that case, which the existing comment already treats as "no entry". I need to check whether other readers of _levelsBalance assume it is non-null.

Tests should cover two things. First, two consecutive Loads on one file-based loader return the same LevelId. Second, with ResourcesPath pointed at a folder holding only st005.xml and _levelsBalance cleared, GetFieldData(5) returns "st005" and currLevelBalance is null. Shared state must be restored afterwards.